Editing highlighter bands in the chart options window does not reliably reach the canvas. Adding, duplicating, deleting or pasting a band changes the chart's list, but the chart is not told about it. Loading bands from a file forces a full redraw instead of going through the project's normal change reporting. Every highlighter edit should be reported to the project as a highlighter change, so the canvas refreshes consistently and the project notices the edit.

Right now the handlers in this window change _vm.Project.ActiveChart.HighLighters directly. Add_Click and the duplicate handler add a strip, Delete_Click removes one, and the paste path replaces the whole collection with newList. None of these tells the project anything. The only explicit canvas refresh is after LoadHighlightersFromFile, and that calls _vm.RedrawCanvas(), which skips the project's notification path. The other windows are being moved onto Project.Notify for the same reason: calendars, data sets, charts and location codes now report their edits there, so the project is the one place that decides what to redraw. I'll call _vm.Project.Notify(nameof(ChartOptions.HighLighters)) after every mutation, and use it in place of the RedrawCanvas call after loading.

I notify by hand rather than hooking CollectionChanged. The paste replaces the collection instance, so a handler attached to the old list would never fire. The paste path keeps its DataContext reset for the window's own display. A test should check that add, duplicate, delete, paste and load each raise exactly one HighLighters notification on the project.